Report filters misbehave in two places. Values such as "1,000" or "1,2" count as numeric, so they may be treated as numbers when they are not. Date filters put the invariant culture's default date-time text into the SQL, which the database may misread. Filters should give correct, predictable SQL.

IsNumericValue calls decimal.TryParse with NumberStyles.Number and the invariant culture. NumberStyles.Number includes AllowThousands, so a string with commas, such as "1,000" or even "1,2,3", passes as numeric. The caller probably then treats the value as a bare number instead of quoting it, which can produce wrong SQL. I keep the rest of NumberStyles.Number and only mask out AllowThousands. That still accepts signs, a decimal point and surrounding whitespace, but a comma no longer counts as part of a number. A test should check that "1,000" is now false, and that "12.5", "-3" and " 7 " are still true.

In the date filter, startingFromDate.Date.ToString(CultureInfo.InvariantCulture) produces something like "MM/dd/yyyy HH:mm:ss". The database may parse that differently depending on its settings. I change it to an explicit "yyyy.MM.dd" format, still with the invariant culture; the dot separators in a custom format are literal in any culture. Whether QFORMAT_FieldIsAfterDateValue_SQL quotes or converts the value correctly still needs a look. A test should build a filter for a date such as 2023-03-05 and assert that the logged SQL contains "2023.03.05".